The play test for the ten-level jump purchase checks the new level and the saved value, but not the cost on the normal single-step level-up button. We want the test to confirm that this cost reflects the new level, so a stale price would fail.

The test buys a jump of ten levels on row 1, item 0, through Btn_Growth_Jump10_LvUp. It then checks three things: the row label reads "Level 13", PlayerPrefs stores 13 for that item, and the Jump100 cost label is absent. Nothing checks the Btn_Growth_LvUp/Label_BtnGrowthCost label on the same row. That label could keep the price from before the jump and the test would still pass. The jump path probably refreshes the level text separately from the cost text, so it is a likely place for a missed update.

I'll add one assertion right after the level check, using the existing RowLabel helper. It expects the single-step cost at level 13 to read "35". Checking the exact string, not just that it changed, also ties down the cost formula at that level. If the assertion fails, the refresh logic in the growth row code needs a look. No other part of this test needs to change.